The public constant that names the tab-changed message on the tabbed container page misspells "MESSAGE" as "MESAGE". Callers who subscribe to tab changes have to copy the typo. The constant should be spelled correctly. The message string itself must not change, so existing subscriptions keep working.

TabContainerPage exposes a public const, TABBED_PAGE_CHANGED_MESAGE, whose identifier is misspelled. OnCurrentPageChanged passes it to MessagingCenter.Send along with CurrentPage.Id as a string. I'm renaming the identifier to TABBED_PAGE_CHANGED_MESSAGE. I'm deliberately leaving its value, "TabbedPageChagedMessage", as it is, even though that string has its own typo. MessagingCenter matches on the string value, so changing it would break any subscriber still using a literal. Keeping the value means only the compile-time name changes.

Since the constant is public, every subscriber that refers to it by name has to move to the new identifier, or the build fails. Those subscribers probably live in other pages or view models, and I still need to search the project for the old name. I'm not keeping an obsolete alias, because one clean rename is simpler. A test should check that the constant's value is unchanged and that a subscriber registered with the new name still gets the page Id when the tab changes.